The waiting-capsule script uses two fields whose names say nothing about their role: a "tmp" transform that is the anchor every queued capsule is placed relative to, and a "tmp" counter that is the index of the next capsule to destroy. Neither is temporary, and their names make the code hard to follow when reading how the row is laid out and shrunk. The same kind of vague naming runs through the launcher, bomb and camera scripts. I want these fields named for what they hold, with no change in how the capsules behave.

In gelulesWaiting, Start looks up "root_gelule_wait0" through ExplosionFade.GetTransformInHierarchie into tmpGeluleWait. It then instantiates countBalls copies of geluleWait0, offset from that transform's localPosition by i along x and by minus i along z. The later update branch also positions each capsule from that transform's world position, 1.5 units apart and starting one step beyond it. So this field is the anchor for the whole row. tmpCount starts at countBalls - 1 and, when moveGelule is set, the element at that index is destroyed if it is still non-null. The counter is then decremented and moveGelule cleared, so one request removes exactly one capsule. The counter always points at the last capsule still in the row.

The problem is purely one of naming. "tmp" hides the fact that both values live for the whole life of the component and drive the layout and the removal order. I'll rename them geluleWaitAnchor and lastGelule. I'm considering an alternative: leave the names and lean on the existing comments. I'm rejecting it because the comments already state the meaning, and the identifiers should carry it themselves. Both fields are private to this class, so the rename stays inside the file.

The public statics moveGelule and countBalls keep their names, since Lanceur writes gelulesWaiting.moveGelule and other code may read them. Alongside this I'm applying the same cleanup elsewhere, each contained within its file: Lanceur's Bombs, BombsLoad and countShoter; BombEngine's iDeadFunc and i; and FollowCamera's own tmpCount, which becomes holdCount. Every expression keeps the same arithmetic, including the explicit i * 1 offsets, so behaviour is untouched. A check would confirm that the row still spawns in the same places, that each loading cycle still removes the highest-index capsule first, and that the scene's serialized fields still bind.